When frmMemberInfo2 opens, its setup never runs. The subject-group combo is not filled, the member list does not load, and no "[실행]" working-log entry is written. Moving the mouse over the form also does not reset the idle lock counter. Both should work whenever the form is used.

Two subs in frmMemberInfo2 look like event handlers but have no Handles clause, so nothing calls them. frmMemberSearch_Load fills cboSubjectGroup through COMMONFUNCTION.UpdateSubjectGroup and logs the "[실행]" entry, and the member list probably loads from there too. HookingInit sets LOCK_CURRENT_MINUTES back to 0. Because neither is ever called, the form opens empty and mouse activity never counts against the lock. I could wire them with AddHandler in the constructor, but the other forms in this project declare "Handles MyBase.Load" directly on the method. I will do the same: Handles MyBase.Load on the load sub and Handles MyBase.MouseMove on HookingInit. The signatures already match those events, so nothing else in the two subs has to change.

One thing I still need to check is the designer part of the partial class. If it attaches either sub with AddHandler, adding Handles would make the sub run twice per event. The MouseMove hook fires only over the form's own surface, not over its child controls. That is a limit, not a regression. A test should confirm that opening the form fills the combo and the member list, and that a mouse move over the form sets LOCK_CURRENT_MINUTES to 0.